The homework group-setting lookup reads its preparation module settings under the lesson-preview module key. That key no longer matches the module that actually carries the group setting, so the setting is not found or is wrong. The lookup should use the prepare-lesson module's settings.

Right now the homework view model reads PreparationConfig.ModuleSettings[ModuleKey.LessonPreview] straight through the indexer. It then checks that the result and its FunctionSettings are non-null and that FunctionSettings contains FunctionKey.GroupSet before it reads the model. The module keys are being consolidated across the codebase. The other call sites are moving to keys like P_PrepareLesson, A_Paper, A_Topic and A_MindMap, so this lookup should point at ModuleKey.P_PrepareLesson, where preparation-lesson functions now live. I keep the fix to the key and leave the existing null and ContainsKey guards as they are.

One edge case matters. The indexer is not guarded, so a config that lacks P_PrepareLesson probably throws rather than falling through to setResult staying false. I still need to confirm that the key is defined in the ModuleKey enum and that it is present in loaded configs. A test should check that a config with GroupSet under P_PrepareLesson is picked up by this code.